In the bull-fight scene, the standing-players list, the banker queue and the rank dialog open with no rows. Nothing tells their list boxes which row prefab to build. The standing players and the banker queue should each show one row per entry in the shared banker-list row style, and the rank should show one row per entry in the bull-fight rank row style.

The bull-fight setup already creates the factory's SpawnPool, registers the NoSeatPlayer prefab, and builds the BullFightRank prefab in the factory's RankPool with three RankTabs. None of this gives a list box a row template. NoSeatPlayers, BankerQueue and BullFightRank each hold a ListBox whose ItemPrefab is never set, so they probably instantiate nothing. The fix is to set the item prefab right where each owner is already in hand. For NoSeatPlayer, Prefab returns the object, so I can chain GetComponent onto that call and keep the existing registration. BankerQueue has no reference yet, so I load its prefab directly. For rank, I assign after the RankTabs sizing. Standing players and the banker queue share BankListItem. Rank uses BullFightRankItem.

The other game scenes need the same wiring for their own rank, queue, player and history lists, plus the lottery rank, the invite-friends list and the chat scroller. A test should load the scene and check that each ListBox.ItemPrefab is non-null and names the expected prefab.